The building action test in BuildingActionTests sometimes fails in CI. After a turn passes, the test hovers the hut to read its resource popup. Sometimes nothing shows there, probably because a pip walking over the hut's cell takes the mouse. The test should read the hut's hover reliably so the exile/changehome assertions stop failing on timing noise.

Right now the local Turn lambda passes the turn with ContinueTests.PassTurn. It then sends one fixed command sequence and concatenates the result. The sequence moves the mouse to 0 0, then to the hut, waits, takes a screen, toggles the game log's action button around a second screen, and dumps "objects Creature". The hover is attempted exactly once. If a creature's pip is walking across the hut's cell at that moment, the hover lands on the pip instead. The screen then lacks the hut's resource popup, and later assertions that read the popup text fail.

I'll turn Turn into a block body and retry only the hover part. It repeats mouse-away, mouse-to-hut, wait, and screen until the output contains "outResourcesPivotTr/resourcePopUp0/textUI", at most 5 attempts. I won't extend the waits, because a pip can still be in the way after any fixed delay. The log toggle and "objects Creature" still run once after the hover. The returned string keeps the same order, so Pips and the other callers are unaffected. If all 5 tries miss, the last hover output is returned, and the existing assertions fail as they did before.